The car is only a container today. It finds its parts and passes commands and volume changes to them, but nothing drives it. Turning the key does not crank or start the engine. There is no throttle, brake, clutch or gear to set, the car never moves under its own power, and the parts have no shared per-step state to read or write. I want each physics step to run the starter, the engine and the drivetrain from the controls, move the car, and publish that step's state to the parts. Gear changes and car events should be observable.

Right now CarLogic keeps the part tree, IsGrounded, Surface and the AI mode. It dispatches commands and SFX volume, and that is all. The other work going in alongside it needs a driver. Motor gains Torque, RequiredFlow, idleRPM and temperature handling. Generator reads car.RPM and asks for the car's "Electric" parts. GearBox gives a Ratio per gear and a TopGear. Hub learns its corner. Someone has to call these each step and own the pedals, the key and the gear. That job belongs to the car.

For shared state I'll keep two VFrame objects and swap them at the start of every FixedUpdate. I clear the new one and bump its frameCounter, so no frame is allocated per step. Parts write into newFrame during the step, for example brake torque, or the air flow after the filter and turbos have changed it. The car reads those values from oldFrame on the next step. That costs a one-step lag, but the result no longer depends on script execution order between the car and its parts. The engine's air ratio is oldFrame.airFlow over oldFrame.airCarb, guarded against a zero carburetor flow. Boost is computed the same way from cfmTurbo.

Engine state runs through a small machine: Stop, Start, Idle. It cranks only if all of these hold:
- the key is on
- the starter is good
- the battery's CurrentAmper meets the starter's requiredAmper

It fires once starter.crankTime has passed, provided the ignition is good, there is a carburetor, and there is fuel. If it hasn't fired after maxCrankTime seconds, I latch crankFailed so the starter doesn't grind forever. Switching Ignition off clears the latch. A running engine stops as soon as it can no longer fire, for example when the key goes off or the fuel runs out.

For motion I use a one-dimensional longitudinal model instead of feeding motorTorque to the wheel colliders, because the parts mostly need a coherent RPM and speed. Drive engages when the engine runs, the ratio is non-zero and the clutch is below 0.5. In that case torque times ratio, efficiency and the inverse radius accelerates the car. Engine RPM then follows the wheels but never drops below idle, which stands in for clutch slip. Above MaxRPM the engine clamps to the limit and velocity is pulled back to match, and rpmLimited is reported. Otherwise the car rolls, and RPM lerps toward a throttle-dependent target, or toward the starter's rpm while cranking. Brake torque, rolling resistance (only when grounded) and air drag go through Slow, so they never push the speed past zero. Wheel radius is the average over the hubs' colliders, with 0.3 as the fallback, so there is never a divide by zero.

Edge cases I need to handle:
- The Gear setter clamps to 0..TopGear. With no gearbox, top is Neutral, so only reverse and neutral are possible. It raises OnUpdateEvent only on an actual change.
- Fuel burns only while running.
- Awake adds a Rigidbody if one is missing.
- Event forwards InternalCommand to parts that match the component (All matches any) and the subsystem (None matches any). It notifies listeners for every event.

Elsewhere, Hub needs IsFront and IsLeft for steering and per-corner RPM. Generator needs GetComponentsByType. A Body accessor helps callers.

Tests to write:
- frameCounter advances and the frames swap.
- A weak battery leaves the engine in Stop.
- Cranking without fuel latches after maxCrankTime and resets when the key goes off.
- Gear clamps at both ends and fires exactly one event per change.
- In gear at full throttle, RPM caps at MaxRPM with rpmLimited set.
- In neutral, RPM settles toward idle.
- Braking to a stop yields zero velocity and never reverses.